The MAIL command has almost no automated tests. Nothing exercises the interactive mail dialog: listing past addresses, rejecting a bad CC, sending, or confirming auto-send and then cancelling. Nothing covers a recipient the server refuses, MAIL CONFIG, or too few arguments. The mail settings window also fails to show per-printer values that the program itself stored encrypted, such as the server name and port. I want that window to show those values, and I want tests that drive these paths as a user would, so regressions in the mail feature are caught.

Right now the mail tests only run MAIL as a command and check what reaches the test SMTP server. None of them open MailHelper, so the dialog logic is never exercised. That logic covers the address combo filled from LastEmail and LastEmail1, the CC validation through erpCCAddresses, the auto-send checkbox with its confirmation box, and the OK and Cancel buttons. MAIL CONFIG opens mailsettings, and that form reads its encrypted per-printer values with Decrypt against a literal string. The program stores those values with StartupModule.Encrypt and EncryptKey. Since the two don't match, a server name saved as SMTPServerNameEncrypted probably comes back empty or garbled in the window. The fix there is to decrypt with EncryptKey in every fallback step of mailsettings. That covers From, Reply-To, server, user name, password and the rest.

To test the dialog I need a way to work a modal window from the test thread. ShowDialog blocks, and message boxes opened by a click block too. I plan a Drive helper in ProgramTest. It runs a WinForms Timer at 150 ms and calls the next step on each tick, retrying any step that returns False. After 200 ticks it closes every open form, so a stuck test fails instead of hanging. Click has to post PerformClick with BeginInvoke; otherwise a click that opens a modal box would block inside the tick. The same applies to ticking chkAutoSend, because that opens its confirmation. OpenForm and Answer find a box by title and press the button with a given text. MailSettingsTests already has a private Find, so I'll move it into the base class and share it.

MailHelper takes its arguments from StartupModule, a Friend module, so the tests reach it by reflection. SetMailArguments uses SetStartup to set fields like PrinterName, MailAttachment, MailRecipients, NoInteraction and AutoSend, the way MailMain would for an interactive call. Encrypted calls StartupModule.Encrypt with the EncryptKey field, so stored settings match what the program writes. I'd rather not widen the module's visibility only for tests.

For a refused recipient, the test SMTP server gains a Refused list, and RCPT TO for an address on it gets a 550 reply. With PDFMailAutoSend set, MAIL to such an address should exit 0, deliver nothing, and leave MailHelperResult as " 12007". I'm pinning that exact stored text, leading space included, since it is what the program records. Too few arguments should return ERROR_INVALID_PARAMETER and print "Invalid command line".

The dialog test pins several things. The combo lists the two stored addresses in order. A CC of "not an address" puts an error containing "valid e-mail address" on the CC box, and nothing is sent while the form stays open. After the CC is corrected, OK sends, a box titled "Win2PDF Mail" is answered, and sentResult is 0. The one message goes to bcc, cc and the first listed address, with the typed subject, the note in the body, and the attachment named dialog.pdf. The auto-send test checks that confirming the box leaves the checkbox ticked. Cancel then sends nothing, and PDFMailAutoSend is still stored as "1".

For CONFIG, I delete the plain PDFMailServerName and PDFMailPort so the encrypted values are the ones read. I invoke MailMain with CONFIG and the printer, find the "Mail Settings" window, and check that lblPrinterName quotes the printer. The server and port boxes should show mail.example.com and 2525; then the test cancels. If the Decrypt change is missing, that assertion is what fails.